Two PDF test classes each keep their own private copy of the code that renders a saved PDF's first page with poppler's pdftoppm at 72 dpi and reads back pixel colours. The copies are near-identical and drift apart in shape: one returns a single colour, the other a lookup function. Tests should share one rendering helper so that pixel checks behave the same everywhere.

Today one test class has a private `Rendered(string pdf)` that runs pdftoppm at 72 dpi with -singlefile into a temp root, reads the .ppm, and deletes it. It then splits the first 20 bytes of the header on spaces and newlines to get width and height, and takes the pixel data to start at the file length minus width × height × 3. It returns a function from (x, y) to an RGB triple. Another class has `RenderedRgb(pdf, x, y)`, which does the same work but returns one pixel. The shared helpers already live in `PdfTools`, which wraps poppler through `PdfTools.Poppler` and is documented as the outside reader. So I am moving the function-returning form there as an internal `PdfTools.Rendered`. That form covers both callers: the single-pixel caller just calls `PdfTools.Rendered(file)(45, 45)`. This is better than keeping two shapes, and it lets one render serve many pixel checks. `PdfTools` needs `System.Text` for `Encoding`, and the class summary should list pdftoppm.

The logic stays exactly as it is, including its assumptions. It expects a binary P6 header whose fields fall inside the first 20 bytes. It finds the raster by counting back from the end, so a comment line or extra header bytes do not shift the offset. Coordinates are not bounds-checked. The existing assertions on pixel colours, such as the expected (200, 0, 0) at (45, 45), serve as the test that the moved helper still reads pixels correctly. Both callers have to switch to the `PdfTools` version, and their private copies go away.